Parts of the test suite check low-level details directly: how the dictionary object survives XML serialization, and the exact placeholder text the resource manager returns for an empty or unknown key. Save/open and language handling are better covered through the main window, where a user actually meets them. These narrow unit tests repeat that coverage and break when internals are reworked, even if nothing visible changes. The suite should keep the checks that guard real behaviour and drop the duplicates.

Right now CommonTests has, after its first test, three kinds of test. DictionaryXmlRoundTripKeepsValuesAndDevice builds a CDictObject with a double, a string and a TDeviceDescription. It serializes the object with an XmlSerializer into a StringWriter, reads it back, and checks both values and the device's UnitType. InputLimitsTakeTheTableOfTheUnitType checks the limit tables for MP and THC and the exception for an unknown input. GetTextFallsBackForMissingTextsAndEmptyIds pins two strings: the literal "strID is empty (not defined?)", and the "(?" plus language shortcut plus ")" prefix for a missing key.

The round-trip test exercises the serializer on its own, not the path the program uses. A save and open through FMain, with project data entered in the dialog, is the check that matters. That check belongs with the FMain tests, and ProjectDataTests is losing its own direct save/load test in the same move. The fallback test freezes the exact wording of a diagnostic placeholder. I would rather guard the user-facing side, that real output never contains "(?", which the FMain overview test already asserts on the technical-data text. So I drop both tests and keep the input-limits test as it is, because it checks real per-unit-type data and the exception for a bad name.

With the round-trip test gone, StringWriter, StringReader and XmlSerializer are no longer used here, so Imports System.IO and System.Xml.Serialization can go too. I still need to look at the first Fact in the file to make sure it uses neither namespace before I remove the imports. On the FMain side, the save/open test should enter a customer name before saving and a different one before reopening. It should then confirm that the reopened project data shows the first name, along with the restored device and temperature.